The integration test fixtures each start the server and connect a gRPC channel in their own slightly different way. This fixture waits only 30 seconds, and if the server never answers, the server process is left running. Startup should behave the same in every fixture, allow more time, and clean up after a failure.

Right now this fixture starts the stub terminal, then launches VallaVo.dll with Programs.StartInfo and builds an insecure Channel to 127.0.0.1:51010. After creating the client it blocks on ConnectAsync with a 30-second deadline. If that wait throws, _Server keeps running, and it can hold the port for later runs. Two other fixtures repeat the same sequence but wrap it in try/catch and kill the process. So there are three copies of one routine, and they have already drifted apart.

I'm pulling the sequence into a helper in Programs that starts the process, connects the channel, waits up to a minute, kills the server on failure and rethrows. It hands the channel back through an out parameter. I considered just adding the try/catch here, but that would leave three copies to drift again. The client is still built from the channel that comes back. The terminal stub is untouched. A test should confirm that a failed connect leaves no server process behind.